BossStrafeState stops strafing after its first turn. When a boss runs it, the boss moves left to the left border, turns for a single frame, and then stands still. The cause is that the boss clears its own velocity at the start of every update. The boss should sweep back and forth between the left and right borders for as long as the state runs, turning at each border.

Today UpdateState forces a leftward velocity every frame only while motionSet is false. When checkpos passes the left border, the state sets a rightward velocity and, I believe, sets motionSet to true, so the forcing stops. BossOne.Update zeroes the rigidbody's velocity just before it calls the state, which means the rightward push lasts only one frame. On the next frame nothing reapplies it, and the boss stalls just inside the left border. The right-border branch also never clears motionSet, so even if the boss reached the right border the direction would not stay flipped.

One option is to make the owner stop zeroing velocity. I would rather not touch BossOne, because its other states probably depend on that reset. Instead, the state will write its velocity every frame and treat motionSet as the direction: rightward when it is set, leftward when it is not. The right-border branch will clear motionSet. The existing ordering stays as it is, with the left test first, so if both borders are crossed in one frame, rightward still wins.

No boss uses this state today, so the test has to drive it directly. It will zero the velocity, call UpdateState, and then move the boss by velocity times Scene.FrameTime, because the boss is held outside the scene. Over 400 frames it should record exactly three turns: near -2.1 on the left, near 2.1 on the right, and near -2.1 on the left again.